Resetting the statistics before a new pass leaves the per-mode DXCC lists from the last read in place. The December 160 m counter is also never cleared. Re-reading a log then carries old entities and December 160 m counts over. Every reset should start from empty or zero.

The reset block zeroes the DXCC all-time totals, for example DXCCtotalAllTimeSSB, DXCCtotalAllTimeOthers and DXCCtotalAllTimeMix. It never clears the matching temp lists DXCCtempCW through DXCCtempMix. ReadADIF's own comment says it resets only numAll, tempMode and tempPSK, and it adds to everything else from the value held on entry. Since ReadADIF now builds all-time tallies, stale DXCC keys from an earlier pass probably make a known entity look already counted, so the new totals come out low. I clear all eight lists to "" in the same reset routine, next to their totals. Doing it there, and not inside ReadADIF, keeps to the rule that the caller prepares the counters.

The twelfth-month band block also has a slip. It sets m160_01 to zero where m160_12 belongs, so the December 160 m count is never reset. I correct that name. A test should read the same file twice and expect identical DXCC totals and the same December 160 m count both times.